The estimate filter can mark individual line items as excluded, but a group or room has no way to carry that flag. When someone filters out a whole room, the exclusion isn't stored with the group. It should persist with the estimate the same way it already does for items, so filtered views survive saving and reloading.

Right now GroupingDoc exposes attributes such as expanded, subCovID and XPERT_VARS through XMLTag constants. These are read and written with ReadBool and Write. ItemDoc already has a FilterExcluded flag backed by a filterExcluded attribute, and the estimate filter code sets it on line items. Groups have nothing like it, so the filter can't record that a room is excluded. I'll add a matching FilterExcluded bool property on GroupingDoc, stored under the same attribute name, filterExcluded. That way the data layer treats items and groups alike, and the filter logic can probably use one code path for both.

Because ReadBool presumably returns false when the attribute is missing, existing estimates without the attribute stay unfiltered. Unlike Expanded, I'll leave off a required schema attribute, so old documents still validate. That last point still needs a check against how the schema is generated. The estimate-level EstFilter element and the filter business code change alongside this. A test should exclude a room and assert that the group's FilterExcluded flag round-trips while its siblings stay false.